The book and borrowing admin pages, addbook.aspx and addborrowbookinfo.aspx, open for anyone who types their address. The login form only checks the password and redirects to index.htm, so logging in changes nothing about what a visitor can reach. Visitors who have not logged in should be sent to login.aspx instead.

Borrowing is also too lenient. addborrowbookinfo.aspx records a loan for any book number, including one that does not exist or is already lent out, and gives no clear answer. A loan should be recorded only for an existing book that is free. The page should say whether it worked.

Today the login handler in login.aspx checks the user name and password and then calls Response.Redirect("index.htm"). Nothing records that the user is logged in, so no other page can tell a logged-in visitor from an anonymous one. I want login to issue a forms authentication cookie with FormsAuthentication.SetAuthCookie before the redirect. Then the site configuration can deny anonymous access and send those requests to login.aspx. That configuration probably lives in web.config and still needs a look to confirm the login URL and which paths are covered.

The borrow handler runs a plain insert into borrowbookinfo with whatever book number was typed. It then shows Labelresult without setting any text that depends on the outcome. I prefer to make the insert itself conditional: an insert…select from bookinfo, filtered on b_number and on b_status being 未借. Checking first with a separate select would leave a gap between the check and the insert. With the conditional insert, ExecuteNonQuery reports the outcome directly. When the row count is above zero, the label reads 借书登记成功！. Otherwise it reads 该图书不存在或已借出.

For the tests, the shared client now has to log in before it touches protected pages. I'll pull the login post into a LogIn helper. AddBook becomes async and calls LogIn first, and the frame-page test does the same. The shared client probably keeps cookies between requests; that is worth confirming in how it is built. The existing login test becomes a broader one. A separate anonymous HttpClient with AllowAutoRedirect off requests addbook.aspx and addborrowbookinfo.aspx. The test asserts that each response's Location header mentions login.aspx, and then checks that a correct login still returns Found with a Location ending in index.htm. If Location is null, Assert.Contains fails, which is what I want when a page is left open.

The borrow test currently only checks that the Labelresult element is present, which passes whatever the result was. It should check for the success text on the first borrow. A second borrow of the same book by another borrower must not show that text, and querybook.aspx should still report the book as 已借. Together these pin down both halves of the new borrowing rule, along with the access rule for anonymous visitors.